The two places in IpAddressLists that build a BlockedAddressRow no longer compile, because they pass origin, reasonCode and utcNow by old argument names. Blocking addresses, whether merged in bulk or added one at a time, has to build again and keep recording the origin, reason code and current moment.

IpAddressLists creates BlockedAddressRow in two spots. The bulk merge of blocked entries passes origin and reasonCode as null. The single-address block passes the owner's own origin from IpAddressListClient.GetOwnOrigin and the caller's reasonCode. Both also pass the current time as utcNow. Both calls use named arguments. BlockedAddressRow's parameters are now named Origin, ReasonCode and ChangedUtc, probably because it became a positional record. The old camel-case names no longer resolve.

I could switch to positional arguments. I prefer to keep named arguments with the new names, since the two nulls in the bulk path would be unreadable without labels. The values stay the same: utcNow goes into ChangedUtc, so the row still records when it was changed. I still need to check any other callers of BlockedAddressRow. A test should confirm that the single-address block stores the given origin, reason code and time, and the bulk merge stores nulls with utcNow.